When a PhotonNetworkClient's connection attempt to the master server is refused, the client drops back to disconnected without recording why. Callers have nothing to inspect or show the user. A failed connect should leave an error that names the disconnect cause.

The state-change handler in PhotonNetworkClient compares the previous and current ClientState. It raises PlayerChanged and works out whether the client is online, treating ConnectingToMasterServer as not online. A connect that fails goes from ConnectingToMasterServer straight to Disconnected. Online was false before and is still false, so the handler returns early, and LastError never reflects that the connection failed. I want to catch that exact transition and set LastError from client.DisconnectedCause. It has to happen before the online/wasOnline early return, or the transition is swallowed. I'm keying on the transition rather than on the final Disconnected state because an ordinary disconnect after a session should not be reported as a connect failure.

For the test, I'm extending the existing pause-scope test in NetworkTests instead of adding a new one. I rename it and connect a third client to an unresolvable server. The test should pin down two things: Status ends up as ExceptionOnConnect, and the LastError message contains DisconnectCause.ServerAddressInvalid. The exact wording of the message isn't part of the contract.